When an ad completes with a reward whose currency name is not a known currency, such as "Gems", or with no currency name at all, the reward handler throws an exception. The throw escapes the ad success callback. These rewards should be ignored the same way XP already is: nothing is granted, a "not supported" notice is logged, and valid rewards that follow still pay out.

Right now AdsManager.AdRewards turns result.CurrencyName into a CurrencyTypes value with Enum.Parse, ignoring case. A name that is not a member, like "Gems", makes Parse throw ArgumentException. A null name makes it throw too. The exception goes straight out of onExtAdSuccessEvent. XP parses fine but lands in the switch's default case, so it already gets the "not granted" path. I want unknown and null names to take that same path. I'll use Enum.TryParse, and on failure set the value to (CurrencyTypes)(-1) so it falls to default. I'm not adding a separate early return because the default case already holds the not-supported handling, and two exits could drift apart. I should confirm that -1 is not a real member of CurrencyTypes.

The test in AdsTests needs to change from expecting a throw to expecting silence. I'll rename it, since it now asserts that unknown currencies grant nothing. It sends "Gems" and then null. It checks that the output contains "Currency :gems Not Supported", which means the default case logs the name in lowercase. It checks that soft and hard currency are both unchanged. Last, it sends a "HardCurrency" reward of 2.9 and checks that hard currency rises by 2, which shows that truncation still works and the handler keeps working after a bad reward.